The helper conversions that turn text into int, uint and double silently drop the minus sign: "-5" comes back as 5, and "-1e3" as a double becomes 13. Negative and exponent values are therefore turned into wrong positive numbers instead of being read correctly. Signed input should keep its sign, and text that is already a valid double should convert as written.

Today the int and uint paths clean the string with the class [^\d.\d], which keeps only digits and dots. The check that follows, ^[+-]?\d*[.]?\d*$, allows an optional sign, but the sign has already been stripped, so it never applies. The double path uses [^\d^.], which strips signs and exponent letters, and its comment says outright that "-1e3" becomes "13". The fix for the integer paths is to keep + and - in the character class, so the existing pattern's optional sign finally does something. Text like "1-2" no longer collapses to "12". It fails the pattern instead, which I think is the more honest result.

For double I first try double.TryParse on the raw text and return if it succeeds. That way exponent forms like "-1e3" are read as written. Widening the regex to keep 'e' would also let stray letters through, so I don't do that. Only if the raw parse fails do I fall back to cleaning, now keeping signs along with digits, dots and '^'. For uint, "-5" now reaches uint.Parse and will throw. That probably lands in the same kind of try/catch the int path relies on, but I still need to check. Tests should cover "-5" → -5 for int, "-1e3" → -1000 for double, "+7", and junk around a sign such as "abc-5".